Two race bugs need regression tests. First, after clearing mission 4 the saved mission becomes 5. If the player then loses health while driving on after the finish, the game treats it as a failed mission 5 and shows "Game Over" over a clear that was already earned. Second, with music switched off in settings, pausing and resuming a race starts the race music anyway. Both are being fixed, and the race tests should pin the correct behaviour: a clear stays a clear, and resuming respects the music setting. The race setup also has to be able to start with music off.

The race test helper `Race` takes car, mission, steering and track, but it always writes `MusicOn` as "True". No test can start a race with music disabled, so the resume bug can't be covered. I'll add a `music` parameter that is written straight into the `MusicOn` pref. It's a string because the pref is a string and the game compares against "True"/"False". Its default is "True", so every existing caller keeps the same setup.

For the mission 4 case, the game's health rule fires Game Over when `currentHealth <= 99f`, the mission is 5 and the lap is finished. Right now that mission check reads `PlayerPrefs.GetInt("Mission")`, which clearing mission 4 has just bumped to 5. So any damage after the finish flips a clear into a failure. The fix reads the level actually being played instead. The test races mission 4 with opponents held, and sets Opponent2's checkpoint to 6 so the player finishes second, which still clears. It crosses the checkpoints from z 100 to 600 and asserts position 2. It also asserts the saved mission is now 5, to prove it reaches the state that used to break. It then drops `Control.currentHealth` to 80, waits a second, and checks four things: the clear panel is up, the fail panel is not, `Time.timeScale` is 1, and the log has no "Game Over".

For resume, the branch taken when `MusicOn` is "False" currently calls `Play` on the background music instead of `Stop`. The test starts with music off, waits out the lights, presses Escape and clicks resume. It then asserts time is running again and that "race music" never appears in the log. That fits with the existing pause test, which expects that log line when music is on.